Four UI tests each open with the same three steps. They load part.gcode, prepare the area from (40, 160) to (160, 40), and click the Rework button. Those tests are the rework-speed check, the save-name check, the unsaved-changes-before-load check and the quit-with-unsaved-changes check. If the setup ever changes, for example a different area or different preparation, all four copies have to be edited in step. A copy that is missed means one test quietly exercises a different state. I want one shared description of "a loaded part whose outer perimeter has been reworked to 10 mm/s", used by every test that starts from that state.

Today `Loaded()` returns an app with part.gcode open. Each of the four tests then calls `Prepare(app, new PointF(40, 160), new PointF(160, 40))` and `app.Click("btn_Rework")` inside its own `using` block. The tests only differ after that point. One reads `gCode` and checks that lines 16 and 27 carry F600 with the `;*PPC` marker. One checks the save dialog's default name `part_ppc.gcode`. One copies part.gcode to other.gcode and loads it. One clicks `btn_Quit` and answers No. The repeated preamble is the thing to remove.

I'll add an internal static factory next to `Loaded()`, named `Reworked()`, that performs the same three steps and returns the app. Its doc comment will state the resulting state. A few alternatives are possible. A test class fixture would share one app across tests, but these tests mutate it, and the quit test closes it. An xUnit constructor would run the setup for every test in the class, including ones that don't want a reworked file. A factory matching the existing `Loaded()` pattern keeps each test isolated and owning its own disposable app. The callers keep `using (var app = Reworked())`, so disposal is unchanged.

Ordering matters here. The factory must call `Loaded()` first and then `Prepare` before clicking Rework, exactly as the inline code does. Otherwise the F600 assertions on `code[16]` and `code[27]` would change meaning. The doc says "10 mm/s", which matches F600 (600 mm/min). I should keep that comment consistent with the assertion values.

Alongside this, the shared message-box helper `Reply` now takes its `seen` list as a required argument, with the null check gone. Every reply records caption and text. The quit test already passes `seen`, and so does the unsaved-changes test. Any other caller that passed no list would need updating, and I probably need to look for one. No new test is needed. The four existing tests should pass unchanged on the new factory, which shows the refactor preserved the reworked state they rely on.